The database space monitor does not honour the command timeout it holds itself. Both the database listing and the per-database space query read the timeout from the INI SQL connection settings. Both should use the monitor's own timeout, so the configured value actually applies.

Today the monitor reads m_INISQLConnection.DBSpaceMonitorCommandTimeoutSeconds in two places. The first is the call that builds the database list from m_SelectDatabases and m_FilterDatabases. The second is SQLCommon.GetDBSpace, which runs on each per-database connection. The class already holds m_CommandTimeout, so the timeout the monitor is set up with is probably ignored for these queries. It may also make the monitor depend on m_INISQLConnection being populated at the point these queries run, which still needs checking. The fix is to pass m_CommandTimeout to both calls. If I changed only one, listing and space checks could time out differently.

I need to confirm that m_CommandTimeout is assigned before either query runs, and that it is in seconds, as both callees expect. A default of zero could mean an unlimited wait rather than a short one. A test should set a value distinct from the INI setting and check that both the listing call and GetDBSpace receive it.